Tapping "next" on the level-complete screen after the last track of the final space world crashes when there are no custom tracks. That is the point where no further world follows. Instead, the player should see the end-of-world screen and then be taken to track select. The current world should stay the space world.

The method in TrackManager that finds the next track keeps incrementing currentWorld while the current world's tracks are exhausted. It reloads tracks through GetTrackAssetsForWorld(currentWorld) each time and finally returns tracks[0]. After the last space track with no custom tracks, the lookup for the next world probably yields null, so tracks[0] throws. I want the method to return null when tracks is null, so callers can treat "no next track" as the end. The alternative is to wrap every caller in a guard, which spreads the fix around. I still need to check that the "next" flow on LevelComplete handles a null track by showing EndOfWorld3 and then going to TrackSelect. I also need to check that currentWorld ends up at 2 rather than staying incremented.

The test sets up 60 completed tracks, world 2 and track index 20, then loads LevelComplete. It taps "next" and asserts that "endOfWorld [EndOfWorld3]" appears. After a tap, it asserts the scene is TrackSelect and currentWorld equals 2.